Physics layer masks in CorpseScriptSimple are built from raw layer numbers (12, 13, 14, 17, 19). The same numbers are repeated as literals across many scripts. The corpse's ground mask should name its layers through the project's shared layer definitions, so a renumbered layer cannot silently break ground detection.

Today CorpseScriptSimple sets groundLayerCheck, wallLayerCheck, enviroLayerCheck and beetLayerCheck as one-bit shifts of hard-coded indices 14, 19, 17 and 12. It then ORs them with a bare 1 << 13 to form myGroundLayermask. Nothing ties those numbers to a layer's meaning, except a comment that lists the layer numbers. Other scripts do the same thing with different literal forms: CarScript and AcidSplashScript use decimal powers of two, AISenseScript uses decimal or hex masks, and DirtBlockScript uses a summed mask. So a layer move means hunting through all of them.

I'll refer to shared layer-index constants on SkullptorScript: ground, wall, hazard, bug and misc terrain. The other scripts already reference SkullptorScript. Keeping the shifts local preserves the current expressions and mask values exactly, as long as the constants equal 14, 19, 17, 12 and 13. I could use LayerMask.NameToLayer instead, but that depends on string names and runtime lookup.

The same substitution belongs in the car, acid, beet bot, AI sense and dirt block scripts. A test should assert that each resulting mask equals its old numeric value, for example that the corpse ground mask still covers exactly layers 12, 13, 14, 17 and 19.